The crossover filter type names describe slope in dB per octave (for example 12, 18, 24, 48), and one member is called "BesselOrLinkwitzRiley", which is ambiguous about which filter it is. That makes the types hard to read and easy to confuse, especially between the basic and advanced crossover, where the same number means different filters. We want the types named by filter family and order, with one clear family per member. Every place that uses them, including the crossover response plot, must behave exactly as before.

The graph control switches on `filter.CrossoverType` and `filter.AdvCrossoverType`. For five members of each enum it sets `yVal` to 0.0, and every other value goes to the `default` branch. The enum members are being renamed elsewhere to family plus filter order. So Bessel18 becomes Bessel3, Butterworth12 becomes Butterworth2, Butterworth24 becomes Butterworth4, and LinkwitzRiley12 becomes LinkwitzRiley2. The ambiguous BesselOrLinkwitzRiley24 becomes LinkwitzRiley4. On the advanced side, Bessel24, Butterworth24, Butterworth48, LinkwitzRiley24 and BesselOrLinkwitzRiley48 become Bessel4, Butterworth4, Butterworth8, LinkwitzRiley4 and LinkwitzRiley8. These case labels will not compile until they follow the new names.

I only rename the labels and keep the same five members in each group. That way the plot's zero-offset behaviour does not change. I am not restructuring the switch or folding the two enums together. Their members now share names such as Butterworth4, but they still belong to separate types with their own numeric values.

The risky part is outside this control. If presets store these types by name rather than by number, renaming could break loading of existing files. I still need to check how they are serialized and confirm the underlying numeric values are unchanged. Any display strings built from the member names also need a look.

A test should check two things for both enums. First, each renamed member keeps its old numeric value. Second, the plot still gives 0.0 for exactly those five types and takes the default path for the rest.